In the Lava slice code that splits the alternate-material parts around a span, each branch copies a part's `localScale` into a temporary `object2Scale`, then copies that into `newObjectScale` before scaling it. The extra variable does nothing. It is reassigned in every branch and read only once, right after being set. It makes the method longer and hints at a second scale value that does not exist. Please tidy this so each branch reads the scale straight into the value it scales. Scaling, positioning and destruction must behave exactly as they do now.

The method works out an `indexSpan` and then takes one of three paths. If the span starts at index 0, part 0 shrinks to the rest of the row and moves right. If the span ends at `slice.walkability.Length`, part 0 shrinks and moves left. If the span sits in the middle (`startIndex != -1` and `width != 0`), both parts 0 and 1 are shrunk and repositioned. In every path the code writes `alternateMaterialParts[i].localScale` into `object2Scale`, copies that into `newObjectScale`, calls `Scale` on `newObjectScale`, and assigns it back. `Vector3` is a value type, so `newObjectScale` is already its own copy. `object2Scale` is never read again after that one copy, and it is not used outside these assignments. It is pure noise.

The simplest fix is to drop the declaration of `object2Scale` and assign `localScale` straight into `newObjectScale` in each place: once in the left-edge path, once in the right-edge path, and twice in the middle path. I keep the shared `newObjectScale` declared before the branches rather than declaring a local inside each branch. That keeps the change minimal and leaves the structure of the three paths alone. Collapsing the repeated scale-and-move logic into a helper would be a larger refactor, and this task does not ask for it. Because `Vector3` copies by value, calling `Scale` on `newObjectScale` still cannot change the transform until the explicit write-back. Behaviour is identical, including the arithmetic on `walkability.Length`, `startIndex` and `width`, and the position offsets.

Nothing else should need to change, since the variable is local to this method. I still want to search the method for any remaining reference to `object2Scale` so it compiles. A test, or a quick manual check, should cover each path: span at index 0, span ending at the row end, and a span in the middle. It should confirm that the resulting `localScale` and `position` of parts 0 and 1 match the current values exactly.